Nothing covers the phone window for ADB phones end to end. A regression could go unnoticed in any of these: opening the screen preview for the right device, installing an APK (including one that fails to install), waking the screen, typing a PIN, or the message shown when a phone has not yet allowed USB debugging. I want a UI-level test that drives the window against the stubbed adb and scrcpy tools and checks what reaches the device and what the user sees. The Polish status messages matter because users read them.

The tests in this file already drive windows through TestSupport helpers. TestSupport.Call invokes a private handler by name, TextOf collects the visible text, Field reaches a control, and WaitFor polls a condition. The stubbed tools also record state under AppPaths.Root in a "stub-state" folder. That gives me enough to write an ADB-phone test without touching production code, as long as the method names on PhoneWindow match what I call: OpenPreview, InstallApk, Wake and SubmitPin, plus the pinBox field. I still need to confirm those names before relying on them.

For the preview, the scrcpy stub probably writes one JSON-ish line per launch to scrcpy.log, so I wait up to 15 seconds for the last line to contain the serial "R58W31ABCDE". The launch is asynchronous, so a plain assert right after the call would be flaky.

For install I want two cases. The good case is a real zip with an AndroidManifest.xml declaring package org.example.pinpad and minSdkVersion 24. I build it with ZipFile in AppPaths.Data, deleting any leftover file first, because ZipArchiveMode.Create would fail on an existing file. The window should then say "Zainstalowano pinpad.apk: Success". I also check that the stub's packages.json for this phone now lists the package, which proves the install reached the right device. To find that phone's home directory I pick the entry under "phones" whose props.json mentions SM-A546B, which I expect is the model the stub assigns to this serial. That assumption is worth checking against the stub's fixtures. The broken case is a text file named broken.apk, and it must surface "Instalacja nie powiodła się: adb: failed to install" rather than a generic error.

For wake and PIN, I read input.log from the phone's home and compare only the suffix past a recorded length, so earlier events don't give false positives. Wake should send keyevent 224. For the PIN, "12a4" and "123" must both be rejected with "PIN musi zawierać od 4 do 16 cyfr." and must send nothing to the device. Asserting that the log length is unchanged pins that down. A valid "482913" should produce a text event with the digits followed by keyevent 66 (Enter), show "Wpisano PIN", and clear the box so the PIN doesn't linger on screen.

Finally I need a second phone with serial "9A1B2C3D". I expect the stub reports it as unauthorized, so Wake should show the program's own "Telefon nie jest gotowy w ADB." instead of raw adb output. Each window is closed in a finally so a failed assertion doesn't leave windows open for later tests, and TestSupport.ResetFleet runs first so stored phones from other tests don't interfere.

I'm not testing the upper 16-digit bound here. The two short or non-digit cases cover the validation path, and a 17-digit case can be added if the rule changes.